The connection-state enum has new member names, and `csConnected` and `CONNECTION_STATE_CONNECTED` no longer exist as the connected value. The Brasatec driver wrappers and the calibration service-info code must compare against the renamed value again so they build and their connection checks keep working.

In this power wrapper the connection check appears in three places: the constructor, the property getter and `GetPowerSources`. Each one throws `NotConnectedException` unless `m_ProxySensor.ConnectionState` equals `ConnectionState.csConnected`. The constructor also resolves `IBrasatecPowerProxy` right after that check. The enum member is now just `Connected`, so every one of these comparisons refers to a name that is gone. Elsewhere the same value is spelled `CONNECTION_STATE_CONNECTED`, so two spellings of one state are in use.

I am switching each comparison to `ConnectionState.Connected` and leaving the rest as it is. The `!=` tests and the throws do not change. A compatibility alias would only keep the old prefixed names around. The name and firmware-update wrappers and the service-info class use the same check and need the same switch. I still need to search the whole project for any remaining old member names. A test should confirm that a disconnected sensor still throws in the constructor, the getter and `GetPowerSources`, and that a connected one does not.